Running the query forms under Mono on Linux fails to find the local report files: the RDLC report paths and the ReportRdlcVer.ini version file are built with hard-coded backslashes, which Linux treats as part of the file name. Reports should load and the version file should be read and written on both Windows and Linux.

Right now GetRdlcFilePath joins Global.LOCAL_APP_PATH, "\\ReportRDLC\\" and the report id plus ".rdlc" by string concatenation. The method that reads ReportRdlcVer.ini and the method that writes it both build that file's path the same way. On Windows this works. On Linux under Mono the backslash is not a separator, so opening the FileStream for reading or the StreamWriter for writing probably ends up on a file name that literally contains a backslash instead of a path inside the app directory. Path.Combine inserts the platform separator, so I use it in all three places. For the RDLC path I nest two Path.Combine calls, because the two-argument overload is the one I can count on being present.

Other callers still build paths with '\', which is why the viewer's SetReportRdlcPath normalizes separators as a safety net. Other places that concatenate LOCAL_APP_PATH with backslashes still need a look. A test should check that GetRdlcFilePath gives the app path joined with ReportRDLC and "<id>.rdlc" using Path.DirectorySeparatorChar, and that writing the version file and reading it back works on Linux.